Test setup for saved game data is done in several different ways. Some test classes call a save helper that sits on the static class for spawning pool objects ahead of the runner. Others write the data file by hand, and not all of them clear the tutorial flag. RoadTests also keeps its own private spawn method that copies the shared one. I want one consistent way for every test to seed saved data for a player past the tutorial before launching, so fixtures stay uniform and less fragile.

Right now the static class Ahead does two unrelated jobs. It places pool objects in front of the runner, and through Ahead.Save it reads the JsonFxCityRunner data, sets IsTutorialOn to false, applies a change and writes the data back. PowerUpTests, ObstacleTests and MissionTests use Ahead.Save. RoadTests, MenuTests and ShopTests do the same read-modify-write inline, and only RoadTests turns the tutorial off. Seeding data has nothing to do with spawning, and the copying invites drift.

Every test class already inherits from the abstract Game base, which has the Saved property and Launch(), so the save helper belongs there as a protected static Save taking an Action<CityRunnerDataTemplate>. I keep the tutorial reset inside it and document that the next Launch() reads the data. In this file I remove Save from Ahead, narrow its summary to spawning, and change the two PowerUpTests calls to the inherited Save. Elsewhere, MissionTests.LaunchFresh and the ObstacleTests calls move to the base helper, and ShopTests, MenuTests and RoadTests replace their inline writes with it. RoadTests also drops its private Spawn in favour of Ahead.Spawn, which has the argument order dz, x. The x argument must move behind dz, as in the 1.4f coin.

One edge case: ShopTests and MenuTests did not clear IsTutorialOn before. After this they will, so their fixtures now start past the tutorial. Those tests need a check that they still pass with that. The tests themselves are the coverage: each should seed its data and assert the same outcomes as before.